In a PvP match against the bot, the player's controls should swap between the two halves of each round. During the defense half, only the dodge buttons should be visible and the attack stick should be faded out. During the attack half, the attack stick should appear where the dodge set was, and the dodge set should be gone. At the moment the widgets for the wrong half can stay visible or stay faded. The player then sees controls that don't match the turn, and may not be able to shoot at all. The PvP test should also confirm the swap in both halves.

Two shared helpers in CUI drive the swap, and their defaults are the likely cause. `ActiveUI` defaults `pbAllContainer` to false, so a call that leaves it out sets only the named object and not its children. `AddFadeUI` defaults `pbFadeIn` to true, so a call that leaves the direction out fades in. Call sites that omit these arguments probably meant the opposite: activate the whole container, and fade out. The result is that the attack stick and the dodge set end up with the wrong visibility for the turn.

I could patch each caller one by one, but the defaults are the contract every caller reads, and that would leave the trap in place for future code. So I'm flipping both defaults: `pbAllContainer` becomes true and `pbFadeIn` becomes false, and I'll update the comments to match. One caller really does want the object alone. That is the bot-timer branch in CGamePlayUI, which hides `avoid_sel_set` before `play_pvp_set(Clone)` fades in, and it will now pass false explicitly. Every other call that relies on either default still needs an audit, in case one of them wanted the old behaviour.

The PvP test should check what the player actually sees, not just whether objects are active. My measure is the widget's own colour alpha multiplied by the alpha of every UIPanel from the widget up to the root. That way a fade applied on a parent panel still counts. After the match falls to the bot and the first turn is defense, `Joystick_attack0` should read 0 and `Btt_avoid_sel_1` should read 1. In every attack turn, after the one-second wait and the aim drag, the values should be reversed: 1 and 0. The one-second wait is longer than the 0.3-second fade, so the values checked are the settled ones.